When the update check cannot reach the network, the error box appears, but the "please wait" form never closes and the app looks hung. Separately, the fresh-water-only status of one update entry can wrongly carry over to later entries.

Both network-check paths catch the exception and show the "Net connection error" message box, but nothing tells the wait form to go away. Probably the success path sets closewaitform once the version check is done, and something polls that flag to close the form. After a failure the user dismisses the error and is still stuck behind the wait form. The fix is to set closewaitform = true in both catch blocks, right after the message box. That keeps the signal the rest of the code already uses, rather than adding a new way to close the form. Both call sites fail the same way, so I change both.

In the loop that reads each update element, IsOnlyFreshWater is only assigned when an OnlyFreshWater element exists. An earlier element with "1" therefore leaks into later elements that lack the tag. Resetting it to false just before the OnlyFreshWater check in each element's parse fixes this.

Tests should check that the wait form closes after a simulated network failure on both paths. They should also check that an update list where a "1" entry comes before an entry with no OnlyFreshWater tag yields false for the second entry.